The dependant count for a beneficiary is wrong. DependantCount on the dependants business object counts every dependant in the database, not just the beneficiary's own. The count should match that beneficiary's Dependants list, so screens and checks built on it show the right number.

Right now DependantsBusiness keeps a beneficiary id, but only the Dependants list uses it. DependantCount calls mDataManager.SelectDependantScalar("COUNT(*)") with no filter, so it returns the total across all beneficiaries. The constructor comment even says the count ignores the id. That is the bug. A caller asking one beneficiary how many dependants they have gets a number that grows with everyone else's data.

I will count through SelectDependants(mBeneficiaryId, "COUNT(*)"), the same beneficiary-filtered selection that the list probably uses. I take the first cell of the first row and run it through Convert.ToInt64. SelectDependantScalar has no beneficiary parameter, so I use this call rather than extend it. DeleteDependant stays keyed by dependant id only, and I update the constructor comment to say so. A test should give two beneficiaries different numbers of dependants and check that each count matches its own list, including zero for a beneficiary with none.